When the case temperature is fixed (no heatsink calculation), the result window shows one more result value than the exported header contains. The last displayed value is dropped from the saved text and CSV output. Every value shown on screen should also appear in the export.

In the result loop, each pass writes resvalue(i) into resultboxes(i + 9). It then appends the label text, a tab, the value and a carriage return to header, plus a "FWD" line when that condition holds. The early exit for i = 17 when calhsink is false comes after the box is filled but before the header append. So item 17 is visible in the window but missing from header. The comment's intent is only that fin and ta0, which come after 17, are left out. Item 17 itself should not be.

I could push the cutoff to i = 18, but that would also fill one more result box, and the screen should not change. Instead I'll put the same check at the end of the loop body, so pass 17 completes its header text and FWD handling before exiting. With calhsink true, nothing changes. A test should confirm header holds the item 17 label (probably Label29), then a tab, a value and a CR with no LF after it.